In the Malzeme form, the help picture (the Asmolen help PDF) and the Dip Not menu (the footnotes PDF) are opened through a shell-execute process start. Under Mono this does not reliably reach the viewer the rest of the application uses for help. The main form's help page already goes to MONO_HELP_VIEWER. These two PDFs should open the same way, so they behave consistently and can be tested. A missing file or viewer should still show the existing error message.

Both PictureBox1_Click and mnDipNot_Click currently build a ProcessStartInfo with UseShellExecute set to True and the PDF path as FileName, then call Process.Start. Any exception goes to a MessageBox with "Hata" or "Hata Oluştu". Shell execution depends on whatever the platform's shell association is. Under Mono it probably does not go through MONO_HELP_VIEWER, which is how the main form's Yardım page is opened and how that page is tested. I'll replace both starts with Help.ShowHelp(Me, pdfPath). WinForms then chooses the viewer, and under Mono that is MONO_HELP_VIEWER. The paths, built from TanimFonksiyonlari.AppPath plus "Help\SolrarexAsm.pdf" and "TipOfDay\DIPNOTLAR.pdf", stay the same. So do the Try/Catch blocks and their messages. I'll also reword the comment so it names the new route.

For testing, the existing Yardım test already writes a shell-script viewer that records each file it receives, if that file exists. I'll turn that into a shared helper that runs an action from a temporary folder and waits, up to 5 seconds, until a given number of lines have been recorded. The script must append rather than overwrite so that two opens are both captured. The Malzeme test clicks PictureBox1, then the Dip Not menu item, and asserts that the viewer received both PDFs under AppPath, in that order. The order matters because the assertion compares arrays. Note that the test's expected paths use forward slashes. The Yardım test then uses the same helper with a count of one.